When the main window reopens the last project at startup over a COM, TCP or UDP connection, showing the window throws that away. It rebuilds a fresh device and reloads the page, so the reopened project's device tree is lost. The reopened project should stay as it is, and the refresh timer should start as it already does for USB and camera.

Right now FrmMainSingle_Shown looks only at CSysMess.SystemSet.PortType. For any port type other than USB or Camera, it calls CCommon.BuiltNewKey() and InitiDevice with that key, which reloads the page with a new device. Only USB and Camera go to StartTimer(). When the form's Load step reopens the last project (OpenLastFile), the tree `tv` already holds that project's device, and Shown then replaces it. The check in Shown never asks whether a device is already present.

The simplest signal I have is the tree itself. If `tv.Nodes.Count` is nonzero, something already populated it, so Shown should fall through to StartTimer() like USB and Camera do. I'd rather not add a separate flag set by OpenLastFile, because the tree's state is what actually matters here. An empty tree still gets a new device. I should confirm that nothing else fills `tv` before Shown on a fresh start. A test should cover two cases on COM, TCP or UDP: a reopened project keeps its nodes and starts the timer, and a fresh start still builds a device.